The on-screen stage timer in GameManager builds its label text in a local variable named as if it held a fuel percentage. That misleads anyone reading or extending the HUD code. The variable name should say that it holds the stage time. The displayed output must stay exactly the same.

The GUI code formats f_StageTimePosInSec as minutes and seconds, so 75.5 s shows as "1:15.50". It stores that string in s_FuelPercent and appends it to "Timer:\n" for a label at Screen.width*0.75f, 400. The name was probably carried over from a fuel readout. It has nothing to do with fuel, and someone adding a real fuel display nearby could easily mix the two up.

The fix is only a rename of the local to s_StageTime, used in both places within the same method. Because the variable is local, nothing outside this method can depend on it, so no other files need to change. The format string, the Mathf.Floor minutes calculation, the modulo seconds and the label rectangle all stay as they are. Behavior is identical, so there is no new edge case. Any existing check on the rendered "Timer:" text, such as 75.5 s producing "1:15.50", should still pass unchanged.